The function that converts a V3.2 device edit flag into the V6.7 edit flag still maps the old member names: Additions to Addition, Change to Modification, Unnecessary to NoNeed, Deletion to Delete, plus Collect, Invalidate and Complete. Both enums now use a common set of edit states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter should map each of those states to its V6.7 counterpart, so V3.2 data keeps its edit state on migration and the conversion code matches the current enum definitions. The other version converters need the same update.

Today `CCommon.GetEditFlag` takes a `DataObjectV32` `EEditFlag` and returns a `DataObjectV67` `EEditFlag`. It does this with a `Select Case` that pairs seven V3.2 members with V6.7 members whose names differ in places. For example, Additions becomes Addition, Change becomes Modification and Unnecessary becomes NoNeed. A `Case Else` returns `Nothing`. Those member names no longer describe the edit states the two enums are meant to carry. The project now uses Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Probably the old names no longer even resolve, so this converter is stale.

The state set is now the same on both sides, so the fix is a one-to-one mapping of each V3.2 member to the V6.7 member with the same name. Each of the seven states gets its own `Case`. No renaming is left inside the converter, and a reader can see at a glance that nothing is translated to a different meaning.

The `Select` shape suggests a shortcut: cast the value straight across with `CType` and drop the cases. I'm not doing that. A cast depends on the numeric values of the two enums lining up, and I have not checked that they do. Keeping named cases means the compiler catches it if a member is renamed or removed on either side. It also leaves an explicit place to handle a state whose meaning ever diverges between versions.

The fallback deserves care. The `Case Else` that returns `Nothing` stays. For an enum in VB, `Nothing` is the zero value, so any source value outside the seven named states converts to whatever V6.7 member has the value zero, if any. I still need to look at the V6.7 enum to see which member that is, and whether silently landing there is acceptable for unexpected input. The sibling converters are similar in this respect. The V322 and V515s versions have no `Case Else`, but their comments note that an unlisted value falls out of the `Select` and yields the zero value. So the behaviour for unmapped input is consistent across them, even though the form differs.

This converter is not alone. The V511s, V322 and V515s converters and the AllToMonochrom pass-through all have a `GetEditFlag` with the same shape, and they need the same seven-state mapping. Any remaining code that still refers to old names elsewhere, such as Additions, Collect, Unnecessary or Complete, will also need a look once the enums settle. That includes callers that compare against specific flags.

A test should feed each of the seven V3.2 states through `GetEditFlag` and assert that the result is the same-named V6.7 state. This pins down that no pair gets crossed, for example Deleted accidentally mapping to Modified. It should also cast an integer outside the defined members to the V3.2 enum and assert that the result equals the V6.7 enum's zero value. That pins the fallback, so a later change to the `Case Else` is a deliberate decision rather than an accident.